Signing in with an API key that the server rejects with 403 Forbidden does not give the same result as a 401 rejection. Today only a 401 gets the "That API key is not valid." message and leaves the store signed out. Some servers refuse a key with 403 instead, and those users should see the same clear message and end up signed out. A test should cover this case.

Right now ApiClient treats only HttpStatusCode.Unauthorized as an auth failure and throws ApiException with ApiErrorKind.Unauthenticated and status 401. The store probably maps that kind to "That API key is not valid." A 403 falls through to the generic non-success branch, so a server that forbids the key gives some other error rather than the key message. The fix belongs in the client's status check: treat Forbidden the same as Unauthorized. I'll pass the real status code to the exception rather than hard-coding 401, so callers can still tell the two apart. Special-casing 403 in the store would spread the logic around, and the client already has the one place that classifies responses.

For the test, I don't want to change the fake server. Instead I'll add a small DelegatingHandler that returns 403 for one path, here "/api/v1/me", and forwards every other request. I'll build a store on that HttpClient and sign in with the valid personal key. The test should check that the error message is exactly the invalid-key text and that the phase is Phase.SignedOut. That shows a real key refused with 403 is handled like a bad key.